In the reload sound generator, the filter that applies the 6000 cutoff is called `pad`, although it is used as a low-pass stage after the high-pass. The name misleads anyone tuning the sound. It should be named for its role, with the audio output unchanged.

In `Reloaded`, two `Filter` instances are created: `hp`, used through `High(hit, 600)`, and `pad`, used through `Low(..., 6000)` on the result. Calling the second one `pad` suggests a padding or ambient-pad element when it is simply the low-pass half of a band-limiting chain. Beside `hp`, the natural name is `lp`, so the pair reads as high-pass then low-pass. I'm renaming the local only. I'm not merging the two stages into one band-pass helper, since `Filter` exposes separate `Low` and `High` and other generators probably use them the same way.

Both uses are inside this method, so the declaration and the return expression are the only places to touch. The RNG seed, the timing constants `t0` and `t1`, and the cutoffs stay the same. A test, if any, should check that the samples from `Reloaded` are bit-identical before and after the rename. A similar naming tidy-up is happening in `MartianVisual`, where `seen` becomes `segments`.